Other code and data refer to attack, dialog, HUD info, HUD track and fly types by names that these enums don't define: Attack, Player, Buff, ParabolaTrack, UpToDown, RightToLeft, LeftToRight. Those names should resolve to the existing members' values so callers build and behave as before.

The enums define only their current members. AttackType has Normal and Skill. FightHUDInfoType calls its buff entry Enbuff. FightHUDTrackType has Up and Parabola. FlyType uses flyUp, flyDownLeft and flyDownRight. DialogType has a member named self, which is probably the first entry but isn't among the values I can point to here. Callers elsewhere probably expect the more descriptive names, so I'll add them as aliases that take an existing member's value: Attack = Normal, Player = self, Buff = Enbuff, ParabolaTrack = Parabola, and the three FlyType directions mapped in order. I won't rename anything, because renaming breaks every current reference and any stored names.

Duplicate values have costs. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original is a duplicate-case compile error. I still need to check the other changed files for either pattern. Tests should assert that each alias equals its target's numeric value and that Enum.Parse accepts the alias names.